Several views go stale or wrong after ordinary actions. After rebinning, the summed, taller spectrum is cut off at the top because the Y axis does not grow. Rebinning back to factor 1 leaves the X axis at the old range instead of 0 to 1024. With energy calibration on, tick labels still show channel numbers, not energies. Removing an ROI in the ROI editor leaves its figures in the properties panel. Switching to another spectrum shows the old spectrum's count under the pointer. The Properties menu item is not ticked when that panel is open. All of these should show the current state.

The Histogram class rescales the Y axis in the code that runs after the data changes. Its condition to apply a new top reads `gpane.YAxis.Scale.Max > tallest`, so the axis is raised only when it is already taller than the data. The case that matters is the opposite one. A rebin by 4 sums four channels into each bin, so the tallest point grows about fourfold and the old Max cuts it off. I will flip the comparison to `<` in both branches, the acquiring one and the idle one, and fix the comment to match. Then the axis grows to 110% of the tallest count whenever the data outgrows it.

For the calibration labels, ZedGraph draws TextLabels only on a Text-type axis, and that type plots curves by point index. So setting energy text on the channel axis does nothing. I would rather keep the linear axis and hook `ScaleFormatEvent` on `gpane.XAxis`. When TextLabels is set and the value falls within its range, the handler returns the label at that channel index. Otherwise it returns null, so ZedGraph falls back to its own number. Switching calibration off should then clear TextLabels so channel numbers come back. That part still needs a look in the calibration toggle.

The stale pointer count comes from the active-spectrum switch. `SetPointerAtBin` runs before `Mc2Settings.ActiveSpectrum` is set to the new spectrum, so the cursor reads values from the old one. Setting the active spectrum first and then placing the pointer fixes it. The ROI figures, the X range after rebinning back, and the menu check live in other classes. Those need a refresh of the peak list on ROI removal, an X scale reset when the factor returns to 1, and a check state set when the properties panel opens.

In the tests, the rebin test gets the static `gpane` from Histogram. It asserts the Y Max is at least the largest summed value, with a message saying the summed line is cut off. It then opens the rebin form, picks factor 1 in `cmbFactor` and presses OK. It expects `nbins` to be 1024 and the X scale to run from 0.0 to 1024.0.

The calibration test needs the label ZedGraph would actually draw, not just the title. I will add a small `TickLabel` helper. It calls ZedGraph's non-public `MakeLabelEventWorks` on the X axis by reflection, so the format event really fires. With calibration on, channel 512 should read "256", matching `BinEdgesCalibrated[512]`. After the toggle it should read "512".

The ROI test opens the editor through `tsbDefineROI_Click`, selects the first row of `dgvROI` and clicks `btnRemove`. It expects the peak row's figure to read "00" right away. It then opens a low spectrum built with height 10 and expects the cursor's `lblY` to show "30". That catches the pointer being placed against the previous spectrum. Last, the properties test asserts the menu item is checked before the click that closes the panel. The existing assertions already cover the unchecked state and the null `PropF` after closing.